The IME user dictionary code is hard to follow because its local variables have cryptic names. `lcount`, `lt`, `wcnt`, and the PascalCase locals `ImeDictionaryInfo` and `ImeDictionaryWord` don't say what they hold. The comments have to explain what `lt` means compared with `lcount`. Readers also have to work out why the unregister loop's counter is never used as an index.

I'd like these locals renamed so each one states its role. Behaviour must not change. The point is to make the fetch-and-unregister logic easy to review and safe to change later.

In the word-loading path, the code builds an `IA_DICTIONARYINFO` for the IME's clsid with an empty `szFilePath`. It asks `NativeMethods.IaGetImeDictionaryWordCount` for a count in `lcount`. If that count is positive, it allocates an `IA_DICTIONARYWORD` array of that size and calls `IaGetImeDictionaryWords`. That call reports in `lt` how many entries were actually filled, and the loop wraps only those first `lt` entries as `ImeUserDictionaryWord` objects. In the unregister path, `count` is captured before the loop and a counter `wcnt` runs up to it, while the loop always passes `wordCollection[0]` to `UnregisterWord`. The logic is fine. The names are the problem: `lt` and `lcount` look alike but mean different things, and `wcnt` reads like an index even though it isn't one.

The fix is purely a renaming. `ImeDictionaryInfo` becomes `dictionaryInfo`, `ImeDictionaryWord` becomes `dictionaryWords` because it is an array, `lcount` becomes `wordCount`, `lt` becomes `fetched`, and `wcnt` becomes `removed`. The existing comment about reading only the first entries gets rewritten with the new names so it stays accurate. I'm not restructuring anything, for example turning the unregister loop into a while-not-empty loop or iterating a snapshot. Doing that would change behaviour if `UnregisterWord` ever failed to remove an item. The count is captured before the loop because `Count` shrinks as each word is unregistered.

The edge cases stay as they are. A zero count skips the fetch entirely. A fetch that returns fewer words than requested still reads only `fetched` entries. If the count call or the fetch call returns false, nothing is added. Since all of these are locals inside the methods, no other file needs updating. I should still check that no comment elsewhere in the file refers to the old names.

Tests should confirm that behaviour is unchanged. Loading a user dictionary should add exactly as many words as the native call reports fetched, even when that number is below the requested count. An empty dictionary should leave the collection empty. Unregistering all words should call `UnregisterWord` exactly as many times as the collection held words at the start, always on the current first element.